The wrist-menu anchoring code still looks up the left and right devices under the old XRDeviceType member names LeftHand and RightHand. The device type enum now calls them ControllerLeft and ControllerRight, so this code breaks. The hand-device lookups should use the current names so the project builds and the wrist menu keeps following the correct controller.

Right now, when _isInLeftWristMenu is set, the code calls TryGetValue on _deviceManager.ActiveDevices with XRDeviceType.LeftHand, and otherwise with RightHand. If that fails, it falls back to CameraRigBase, or to the device manager's own transform when there is no rig. The enum in BaseXRDeviceManager now names these ControllerLeft and ControllerRight, and the headset entry is HMD. Code that uses LeftHand or RightHand therefore no longer matches any enum member. I only swap the enum members. The branching and the fallback stay exactly as they are. I'm not adding an alias or a mapping layer, because the sibling wrist-menu scripts, the avatar hand setup and the MRTK hand controller are all being moved to the same names.

Other places still need checking. Any code left on LeftController, RightController, Headset, LeftHand or RightHand should be found and updated, and the rest of the project should be searched for those names. A test should check two things. With the left wrist menu, the transform that comes back is the one registered under ControllerLeft. When ControllerRight is missing from ActiveDevices, the lookup falls back to the rig or to the manager's transform.